The purchase-order line validation in the PedidosDeCompra screen compares each line's persistence state against a `Modify` member of `PersistenceStateEnum`. The enum used across the client no longer has that member; the edited-row state is now `Modified`. Because of this the file does not compile. It also leaves two unused usings behind. The code should build again, and the discount and price/VAT checks should still run for lines that are new or edited.

In two places the handler takes the row's `pedidoDeCompraLin`. It runs the discount check (`Descuento > 100`) and the `PrecioMonedaOrigen`/`CodTipoIva` check only when `PersistenceState` is `New` or `Modify`. The project is moving to a single state enum in the `Zalvovex.Renrerix.Core` namespace. Its members are probably `New`, `Unchanged` and `Modified`. Sibling files are dropping the older spellings the same way: `Clean`, `Update`, `Changed`, `Persistent` and the `Orathor.Core` qualifier. In this file, `Modify` is the name that no longer resolves. I will replace it with `Modified` in both conditions. That keeps the intent "validate lines the user has created or edited". I will not drop the state filter or widen it, because that would also run the checks on untouched lines.

While I'm here I'll also remove the `Estilos.Recursos` and `Properties` usings, which appear unused. I should confirm that nothing in the file still needs a resource class from those namespaces before deleting them. If a build still fails, I'll look for other stale enum names elsewhere. A test should check two things. An edited line with a discount above 100 must still trigger the check. A line in the `Unchanged` state must skip both validations.